Replication does not actually write rows to the destination database. Copying call audit attachments into tbl_CallAuditAttach fails every time before any row is sent. The general table copy builds the destination rows in memory and then stops without saving them. As a result, the replication calls report failure or no work, and the destination stays out of step with the source. Replicated rows, attachment file contents included, should be stored in the destination table, and the reported row count should match the number of rows written.

In the attachment path, UpdateCommand is declared and set to Nothing. The code then assigns its CommandText, so it throws before UpdateDataSet is reached. The Catch turns that into a failure result. Even with a real command object, the INSERT names parameters such as @CallID and @FileObject, but nothing binds them to columns. The adapter would have no values to send. The UpdateDataSet call also names the table with the literal "tbl_CallAuditAttach". That probably does not match the name of the DataTable inside dsDestinationDBTableDataSet. The table's own name, DestinationDTAL.TableName, is the reliable choice.

For this path I build the command from objDatabase.GetSqlStringCommand with empty text and then set the INSERT text. I add one in-parameter per column through AddInParameter, each tied to its source column with DataRowVersion.Current. The types follow the columns: Int32 for the ids and counts, String for Filename and UpdateGUID, and Binary for FileObject so the attachment bytes go through unchanged. The columns are fixed and known here, so explicit types read more clearly than inferred ones.

The general copy path loops over the source rows, fills new rows, and adds them to DestinationDT, and then stops. Nothing pushes DestinationDT to the database. Its columns come from whatever table is being replicated, so I cannot hand-write the parameter list. Instead I walk DestinationDT.Columns and build the field list with each name in brackets. Each value gets a positional parameter @p0, @p1 and so on, a SqlParameter whose SourceColumn is that column. I then run UpdateDataSet with the resulting INSERT against DestinationDT.TableName and keep its return value in intRowsAffected. I could splice the row values into the SQL text, since the code already builds SQL by concatenation. But parameters handle binary data, NULLs and quoting without per-type formatting, and the adapter does the row loop for me. The rows were added through Rows.Add, so they are in the Added state and the insert command is the one that fires. The SqlParameter choice ties this path to SQL Server. objDatabase is probably a SQL Server database, but that is worth confirming.

Some edge cases need care. DBNull values pass through parameters as NULL. A column name containing "]" would break the bracketing, which is probably not an issue for these tables. If DestinationDT somehow had no columns, Substring(2) would throw on the empty string, and the existing Catch would turn that into -99. strTableName is placed in the statement as is, so it must already be the right destination name. I also need to check that objDatabase is still live at the point where the general path uses it, and that int2 is declared in that scope.

Nothing outside these two paths needs to change for the fix. Callers that read intRowsAffected will now see real counts instead of 0 or -99.

A test should send a small data set through each replication entry point and then query the destination. For attachments, a row with a non-empty FileObject should arrive byte-for-byte, and the returned count should equal the rows sent. For the general path, a table with a NULL value and a string needing quoting should round-trip exactly. The SOAP test helpers that now accept XML data-set parameters probably make this straightforward.